The bank switching page of the multi-sensor editor shows settings but never saves them back to the unit. WriteModel is empty, so edits to the light-level harvest enable group, the per-bank group addresses, the number of active banks, each bank's on/off logic and its high and low lux levels are all lost. Those values need to be written back into the unit's attributes so they reach the device, the way other pages already do.

Right now WriteModel has an empty body. The read side fills LightLevelHarvest.EnableGroup and the BankGroups collection from the unit's PP attributes, but nothing ever goes the other way. The plugin is also starting to call BankSwitchingVm.ReadModel after occupancy, so this page will be loaded for real. Without a write path, every edit on it is silently dropped.

I'll make WriteModel mirror ReadModel and use the same attribute names: PECEnablerGroup, GroupAddress, BlockBankSwitchActive, BlockGroupLogic, LightLevelStore1 and LightLevelStore2. I return early if Unit or its PPAttributes is null. The enable group is written only when something is selected. For GroupAddress I read the existing list first and overwrite it entry by entry, so a bank with no group selected keeps its stored address instead of being zeroed. The other four lists I build fresh. The first NumberOfBanks entries get a bank-switch value of 1 and the rest 0. Group logic is 0 when FunctionOn is set and 1 otherwise, which is the inverse of how I expect ReadModel maps it; I still need to confirm that. HighLux goes to store 1 and LowLux to store 2.

One edge case worries me. Indexing bgAdds by bgCount assumes the stored GroupAddress list is at least as long as BankGroups, and it probably is, since BankGroups is built from it. A test should do a read, edit and write round trip and check each list's contents. It should also check that banks at or beyond NumberOfBanks get a switch value of 0, and that an unselected group leaves its address unchanged.